Timing values and thresholds are hard-coded as bare literals across gameplay scripts. Examples are the 1.25-second wait before the post-level flow and the processor-class cutoff of 1 that picks the slower frame rate. That makes them hard to find and tune consistently. I want these values named and kept in one central place, with no change to current behaviour.

In GameStateManager, startup sets Application.targetFrameRate by comparing the device's processor performance class, cast to int, against a bare 1. Classes at or below 1 get Constants.APP_TARGET_FRAME_RATE_SLOW and the others get Constants.APP_TARGET_FRAME_RATE. Later, the end-of-level coroutine waits a literal 1.25 seconds before checking LEVELS_FOR_REVIEW_PROMPTS. I'll compare against the enum member DeviceInfo.ProcessorPerformanceClass.Medium instead of 1, since the enum already exists and says what is meant. It only keeps the same cutoff if Medium's underlying value is 1, so I need to check the enum before relying on it. For the delay, I'll add a GAME_OVER_DELAY_DURATION to Constants with the value 1.25. An inline local or serialized field would scatter tuning again.

The same sweep covers the other scripts. The 0.45f grace added to cab.ActiveDuration in the switch classes and MultiSwitchMonitor becomes CUBE_ROTATION_DURATION. There are also the pathfinding start delay, the checkpoint glow sleep and fade rate, and the story image fade. Every new constant must hold exactly the old literal. A test should confirm that frame-rate selection at the Medium boundary still picks the slow rate, and that the delay is unchanged.